The delay-menu handler stores the number parsed from captions like "15 Ms" in a variable named `hours`, even when that number means minutes. This misleads anyone reading or changing the code. The variable should be named so that it fits both the minute and the hour case.

The handler marks the clicked item as default, then parses its caption. If the uppercased text ends in "MS", it strips "Ms", parses the rest and builds a TimeSpan in minutes. If it ends in "HRS", it strips "Hrs" and builds one in hours. Both branches write into a local called `hours`, so the minute branch reads as if it passes hours into the minutes slot of the TimeSpan. The code is correct, but the name points the wrong way. I could split it into `minutes` and `hours` locals, but one neutral name like `amount` is simpler, because only one branch runs.

This is only a rename. The parsing, the suffix checks and the TimeSpan arguments all keep their meaning. No other file uses this local, so nothing else needs to change. A test that clicks a "15 Ms" item and a "6 Hrs" item should still get 15 minutes and 6 hours in `delaySpan`.